The raining and melting shader effects never pick the last texture in their TextureList, so one configured texture never shows up as a transition or base texture. Every texture in the list should be able to appear, including the last one.

Right now RainingShaderShift picks a random texture index with UnityEngine.Random.Range(0, TextureList.Count - 1). That happens once per material in the loop that sets TransitionTextureRef, and again in Update to choose TextureRef. The int overload of Random.Range treats its upper bound as exclusive, so the largest possible index is Count - 2 and the last entry is never chosen. The fix is to pass TextureList.Count as the upper bound. I'm not adding a clamp or special-casing the last index, because the exclusive bound already covers it. With a single texture the old call was Range(0, 0), which in Unity returns the min, so it still gave index 0. The new call gives index 0 too. An empty list fails either way.

MeltingShaderShift has the same two calls and needs the same change. A test should invoke Events.ChangeFx many times and assert that the last entry of each TextureList appears among the transition textures it collects.